Several tests in DocumentTests repeat the same setup steps word for word. Three tests fast-attach two new files from one folder through the file box. Two tests attach a file to a new structure's node, open the archive folder in the Explorer list tab and select that file's row. Because the steps are copied, the tests are longer than they need to be, their intent is harder to see, and a change to either setup has to be made in several places. The tests should share each setup and keep exactly the same behaviour and assertions.

Today three tests open with the same four steps: FastAttachMakesANodePerFile, TheZipExportHoldsTheAttachedFiles and TheDocumentChosenInTheRecentDocumentsIsFastAttached. Each makes a first file with NewFile and builds a second path in the same directory with Path.Combine and Path.GetDirectoryName. It writes "text of " plus the name into that second file, then calls ID_FastAttachFileBox with both paths quoted and joined by a space. Only the two names differ. Two more tests, AFileRenamedInTheExplorerListStaysOnItsNode and AFileMovedInTheExplorerListStaysOnItsNode, share a six-step prelude. They create a structure, attach a new file with ID_ItemFileAttach, show the Explorer tab, select the AutoFolderName row, open it with ID_ItemFileOpen and select the file's row.

I'm pulling each repeated block into a private helper next to the existing path helper. FastAttachFiles(first, second) takes the two file names and does the attach. It returns nothing, because no caller uses the paths afterwards. They only look at list rows by title. FileInTheExplorerList(name) returns the structure path, since both explorer tests need it later to close and reopen, and the move test also derives its target folder from it. I could instead make one big fixture or a parameterised theory. That would merge tests whose assertions differ a lot, and it would hide what each one checks. Small named setup helpers keep every Fact readable on its own.

Order is the subtle point in the move test. Right now it computes the folder from the structure path before it attaches the file and opens the explorer. After the change the helper does all of that first, and only then does the test compute the folder. Path.GetDirectoryName only reads the string, so the order doesn't change the value. The structure path comes from NewStructure, which the helper calls first, just as before.

NewStructure stays a separate call in the three fast-attach tests, outside FastAttachFiles. Each test does still call NewStructure right before attaching. Still, attaching is a step under whatever node is selected, and keeping the structure out of the helper lets it be reused after other setup. I'll say in its doc comment that it attaches under the selected node. The second file's content keeps the "text of " prefix. No assertion reads it, but I want the files byte-for-byte the same as before.

Quoting needs care. The command argument must stay a quoted first path, a space, then a quoted second path, so that paths containing spaces still split correctly in the file box. I'll copy that string concatenation exactly instead of rebuilding it with String.Join, so the argument format can't drift.

Nothing outside this test class should need changing. The helpers only call members the tests already use: NewFile, NewStructure, File.WriteAllText, Path.Combine, Path.GetDirectoryName, Program.DoCommand, ShowListTab, SelectListRows and AutoFolderName. The check is that all five tests still compile and pass with their assertions unchanged. The fast-attach list must still be "New node" plus the two titles, the zip must hold both files, and the renamed and moved files must stay on their node after reopening. If any of these fails, the helpers have changed the setup.